The final-signatures controller actions store every service result in a variable called `item`. That name is wrong when the value is a list of signatures or a paged search result, and readers have to guess what each action returns. Locals should name the data they hold. Behavior must stay exactly the same.

Each action in this controller calls a method on `_appServiceFinalSignatures` inside a try block. It assigns the result to a local named `item` and passes it to `GetOk`. `GetFinalSignatureById` returns one final signature. `GetCompensationRequestsFinalSignatures` is awaited and probably returns a collection. `GetRequestFinalSignaturesByUser(search)` takes a search object and probably returns a paged result. With the same name on all three, that difference is hidden.

I'll rename the locals to `finalSignature`, `finalSignatures` and `pagingResult`. Those names match the sibling signature, attendance and administrative controllers I'm cleaning up at the same time, so the module reads the same way throughout. I'm not inlining the calls into `GetOk`, because a named local is easier to read and easier to check in a debugger. The try/catch blocks, the calls and the returned values stay untouched. No test is needed beyond the existing ones still passing, since only local names change.